The auto-complete effect runner is called with differently named flags across the codebase: speech suppression here, "from auto-complete" or "delay implicated" elsewhere. Callers cannot tell what the flag actually controls. The goal is one consistently named option, so replayed server turns reliably record divergence when an effect fails.

In `TurnStreamApplier`, both the dialog-result path and the scripted step path call `_effects.ExecuteAutoCompleteEffects(..., suppressSpeak: true)` and then hand the sync states to `SendPlaybackStream`. Other callers pass `fromAutoComplete: true` or `delayImplicated: true/false` to the same method. These names all describe why the caller is there, not what the flag does. The behaviour that matters is whether a failed effect latches divergence. I'm making that the single parameter and updating every call site to name it explicitly. Keeping the old names as aliases would only preserve the confusion.

Both replay paths here pass true, since they replay a server turn. The comment about suppressed speech stays. Whether speech suppression still happens some other way needs a look inside the effects service. `RejectionRecovery` and `ManipulationPipeline` need the same rename, and the pipeline's refusal aggregate keeps false. A test should check two things: a failing effect during a replayed turn latches divergence, and the refused local-only aggregate does not.